Some helpers write broken output or leave files in a bad state. Converting a string to \u escapes produces one short escape per byte, such as "\u41\u0" for "A", rather than four hex digits per character. Loading an XML save leaves the file open, so saving again can fail. Screenshots land in the wrong place when the folder path has no trailing separator.

The escape helper takes the Encoding.Unicode bytes of the string and formats each byte with "X" after "\\u". UTF-16 little-endian gives two bytes per code unit, low byte first, and "X" does not pad. So "A" becomes "\u41\u0", which no parser reads back as "A". I'll step through the bytes two at a time and put each pair back together as low | high << 8. Formatting that value with "X4" gives "\u0041". The i + 1 < Length bound keeps an odd-length buffer from overrunning, though Encoding.Unicode should never produce one. Surrogate pairs come out as two escapes, which is the normal \u form. A test should pin "A" to "\u0041" and a non-ASCII character such as 'é' to "\u00E9".

DeserializeFromXmlFile opens a FileStream and never disposes it. The handle stays open even when Deserialize throws, which probably blocks a later write to the same file. A using declaration closes the stream when the method returns. It needs C# 8, so the project's language version still needs a check. A test should load a file and then overwrite it at once.